Two bugs show up in scenes with scripted enemies. A ranged foe that fires once can stay stuck in its firing state and never walks again when the hero moves out of range. In the boss cutscene, the boss's eat animation does not settle, and the hero does not end up in the expected pose. Both should behave correctly, and the job tests should catch it if either breaks again.

When a shot finishes, `ResetFire` in the ranged foe clears only `arrow_fire`. `firing` and the animator's "enemy_firing" bool stay set, so the foe probably keeps treating itself as mid-shot and never returns to walking. In the cutscene, both `boss_logic` and `Hero_Logic` test for `dialoguePosition == 3` in `Update`. That stays true across many frames, so `Invoke("move")`, `Invoke("stop_anim")` and `Invoke("dead")` get queued again every frame. The repeated calls probably leave "eat_trigger" set and apply the hero's death rotation more than once. I could move the scheduling into whatever advances the dialogue, but a one-shot flag in each script is the smallest change. `ResetFire` should also clear both firing flags.

The archer test already checks that the archer stops at `stand` and that no arrows remain after waiting 60. I'll extend it: put the archer back at x=6, wait until its x velocity is -2, then assert that "enemy_firing" is false. In the boss test, at the moment the hero falls, I'll assert that the boss's "eat_trigger" is false. After the cutscene, I'll assert that the hero's z euler angle is exactly 180.